Rigidbody frame extrapolation turns bodies far too slowly. It treats the angular velocity as degrees per unit time. Unity rigidbody angular velocity is in radians per second, so extrapolated rotations under-rotate by about 57×. Extrapolated rotation should match what the physics body would actually do over the elapsed time.

The extrapolation step rotates the frame's rotation around the normalized angular velocity axis. It builds that turn with Quaternion.AngleAxis, using the angular velocity magnitude times dt as the angle. AngleAxis takes degrees, and the comment next to it even admits that angularVelocity is being read as degrees per unit time. Rigidbody angular velocity is radians per second, though, so a body spinning at π/2 rad/s moves about 1.57° per second instead of 90°. The fix is to convert the angle with Mathf.Rad2Deg before handing it to AngleAxis, and to correct the comment. I keep the existing axis handling. Zero angular velocity still gives a zero axis and a zero angle, so the rotation stays unchanged.

I will add a test to the timing tests. It builds a RigidbodyPhysicsBodyFrame with angular velocity (0, π/2, 0), extrapolates it by one second from time 0, and checks that the result is within a tight dot-product tolerance of Quaternion.Euler(0, 90, 0). That pins the units down. Any caller that was feeding degrees to match the old behaviour still needs a look.